The atlas test checks that packed frames do not overlap using its own hand-written rectangle-overlap predicate. That predicate duplicates logic the game already has and could drift from it. The test should rely on the project's standard rectangle intersection check.

The test walks every image in the atlas. For each one it checks that the frame size matches, that the baked sub-image matches, and that no other frame overlaps it. The overlap check is a private static Overlap over Core.Geometry.Rectangle using strict less-than comparisons, so rectangles that only share an edge do not count as overlapping. Rather than keep a second copy of intersection logic inside a test, I want to convert each frame with the ToXna conversion from PenalTycoon.Game.Conversions and call Intersects on the XNA rectangle. XNA's Intersects is, as far as I know, also strict, so frames that touch edge to edge still pass.

Once Overlap is gone, the Core.Geometry using is probably unused and can go, and the Conversions namespace needs importing. It is worth confirming that ToXna maps X, Y, Width and Height one to one. Otherwise the assertion would quietly check something different. Nothing else in the test needs to change.